Loading bills goes wrong in two ways. First, on machines whose region uses a comma as the decimal separator, amounts, quantities, costs, exchange rates and open amounts in the bill response are misread or make the whole load fail, because the response always uses a dot. Second, when a bill has more than one item group, the nested item lines of later groups overwrite those of earlier groups, so group line details are lost. A group with many nested lines can also run past the storage. Every number should read correctly in any region, and every nested group line of a bill should be kept in order.

Right now every decimal in the bill response goes through Convert.ToDecimal with no format provider. That means the current culture decides the separator. The comment on AmountDue even says the separator in the response has to match the user's region. The response text uses a dot no matter where the user is. In a comma-decimal region, a value like "12.50" is either rejected, which throws out of the whole load because amounts have no fallback, or the dot is taken as a group separator and the value is silently wrong. The fix is to pass CultureInfo.InvariantCulture to every such call: AmountDue, ExchangeRate, AmountDueInHomecurrency, OpenAmount, the expense Amount, the item Quantity, Cost and Amount, and the nested group Quantity, Cost and Amount. I keep the no-fallback behaviour, so truly bad text still throws, and I rewrite the comments to describe the invariant reading. CultureInfo lives in System.Globalization, so the file's using directives need a look.

The group problem comes from countGroupLine being declared inside the ItemGroupLineRet branch and starting at zero for each group element. The nested item lines of every group are written from index zero of the GroupLine arrays. A second group in the same bill therefore overwrites whatever the first one left, and the existing comment admits this. The flat GroupLine arrays have no per-group offset, so after the load there is no way to recover the earlier group's lines. The clean option is to declare countGroupLine next to countLoop, countItem and countGroup, once per bill. Nested lines of all groups then sit one after another, just as expense and item lines do with their own counters.

Sharing the counter breaks the sizing argument in the big comment. The GroupLine arrays are sized to node.ChildNodes.Count. That bound holds for expense, item and group lines, since each is a direct child of the bill. Nested item lines are grandchildren, though, and their total across all groups can exceed the child count. Strictly, even one large group could already overflow under the old reset. So I size only the eleven GroupLine arrays to the larger of the child count and the count of ItemLineRet elements under ItemGroupLineRet elements of this bill, found with SelectNodes on the bill node. Taking the maximum means the arrays never get smaller than before, and the other arrays keep their current size. GroupTxnLineID is per group, not per nested line, so it stays at the child count. I also update the comment so it says the GroupLine arrays fit every nested line.

For edge cases: a bill with no groups gives a nested count of zero, so the size falls back to the child count as before. The XPath counts only ItemLineRet elements that are direct children of ItemGroupLineRet, and that matches the elements the loop advances countGroupLine for. Unused tail entries stay null as they do today.

I reword the comment beside the countGroupLine increment so it says entries 0 to n-1 cover the nested lines of all groups read so far. Consumers that assumed the GroupLine arrays held only the last group probably need a look, though keeping every line is what was intended.

Tests should do three things. Run the load under a comma-decimal culture such as de-DE and check that "12.50" becomes 12.50 in each converted field. Load a bill with two groups, each with nested lines, and check that all lines appear in order with none overwritten. Load a bill where one group has more nested lines than the bill has direct children, and check that no index error occurs.